The message-box suppression handlers attached to `ie.WBDocHostShowUIShowMessage` name their parameters `sender2` and `e2`. The trailing digit is unclear, because nothing nearby uses a first `sender` or `e`. This makes the four copies of the handler harder to read than they should be. The same kind of odd naming also appears elsewhere in the library, for example `falg` and `ex11`. I want the handler parameters to use the ordinary `sender`/`e` names so the code reads naturally. Runtime behaviour must not change: the handler still suppresses the dialog and records its text.

In four places the code subscribes an inline lambda to `ie.WBDocHostShowUIShowMessage`, with parameters `sender2` and `e2`. Each lambda sets `e2.result = 1` and `e2.handled = true` inside a try/catch that swallows any exception. After that it sets `CloseQueryFlag = true` and copies `e2.text` into `CloseQueryFlagErrorMsg`. The suffixed names suggest a clash with an outer `sender`/`e`, but I don't expect one here. They only make a reader look for a variable that probably does not exist. The job is to rename both parameters to the conventional `sender` and `e` in every copy, and touch nothing else.

There is one real risk. A C# lambda parameter cannot reuse the name of a local or parameter of the enclosing method, at least under the language versions this project probably targets. Before renaming, I need to check that none of the four enclosing methods declares its own `sender` or `e`. A method wired up as an event handler would be the usual case. If any method does, I keep a distinct name there. I am not pulling the four identical lambdas into one shared handler method, even though the duplication invites it. That would change how subscriptions are made. The existing comment notes that the handler is added on every call and never removed, so it stacks on repeated runs, and changing how subscriptions are made belongs in its own deliberate change rather than a naming cleanup.

The same tidy-up is happening in neighbouring library code. `falg` becomes `saved`, `ex11`/`ex120`/`ex1` become `ex`, and `obj` becomes `window`. I will keep the names consistent with those. Within each of these handler lambdas, every use of `e2` has to move to `e`, including the `e2.text` read after the try block, not just the two writes inside it. If I miss one, the build fails, so the compiler catches any stray reference.

No behaviour should change, so the main check is that the project still builds. Beyond that, a test should show that when the browser raises a show-message event, the handler sets `result` to 1 and `handled` to true on the event args. It should also confirm that `CloseQueryFlag` becomes true and that `CloseQueryFlagErrorMsg` equals the message text. Running that test for each of the four entry points, before and after the rename, pins down that nothing changed.